In the picture save scene, the small screenshot setup keeps a local Transform variable that is used only once, to set the sprite's scale. It is a bit of clutter in an otherwise direct block. I want it tidied away, with the same scaling and sprite creation as today.

Right now the code finds the "spriteObj" child under sPhotoTrans and gets its SpriteRenderer. It then stores rend.transform in a local rTrans, and sets rTrans.localScale so the captured m_photoTexture fills ScreenshotManager.TextureSize. That scale is the texture size divided by the texture's own width and height, with z left at 1. rTrans is used nowhere else in the block, so the local adds a name without adding clarity. The fix is to set the localScale through rend.transform directly. I am not keeping the alias or caching the transform because it is accessed only once, so a cache gains nothing.

This is a pure refactor. The scale expression, the existing comment and the Sprite.Create call with its centered pivot and 1.0 pixels-per-unit all stay the same. Nothing else in this file or elsewhere needs to change. The behaviour worth pinning down is that after setup the sprite's localScale still equals TextureSize divided by the texture dimensions on both axes. A test that sets up the scene with textures of a couple of different sizes and checks that scale would confirm nothing shifted.